The proxy/request handler reads its settings by bare numbers, like sets[1], sets[22] or appset[9]. A reader can't tell which setting is meant, and if the settings layout changes these reads can quietly point at the wrong value, such as proxy credentials or the autologin flag. Every settings read in this handler should use the project's existing named setting positions instead of numbers. Behaviour must stay exactly the same: each read still has to hit the same slot it does today, so caching, gzip, proxy, debug, image filtering, autologin and plugin injection all keep working.

The handler pulls configuration from two string arrays, sets and appset, and parses entries on the fly. On an unsupported platform it writes "False" into sets[1] to turn off caching. It checks sets[6] to decide whether png/jpg requests are filtered. sets[22] turns on autologin, and sets[23] is the login URL. sets[2] enables GZip decompression. sets[4] switches on the proxy, and sets[8] through sets[11] hold its address, port, login and password. sets[24] picks which entry of persons.List to use for login. sets[5] sends request trees to the debug window. From appset it reads index 7 to suppress the "client was copied" message and index 9 to inject the plugins script.

None of these numbers says what it means. The project probably already has a my_set type with named integer positions, because nothing else is being added alongside this. Here is how I read the mapping: caching_enable is 1, gzip is 2, use_proxy is 4, debug is 5, non_image is 6, proxy_adress is 8, proxy_port is 9, proxy_login is 10, proxy_password is 11, use_autologin is 22, login_point is 23 and mult_n is 24. On the appset side, first is 7 and use_plugin is 9. So I will replace each literal index with the matching member and change nothing else in the logic.

I am using the existing named positions rather than something new, like a typed settings object or properties that parse once. The sets array is written back to disk in the caching fallback, which rewrites sets.dll, and other code probably shares that layout. Changing the storage model would spread well beyond this handler. Named indices fix the readability problem and cost nothing at runtime. Since C# won't index an array with an enum without a cast, I expect the my_set members are int constants. I should check that before relying on it.

The edge case I worry about most is appset. It uses the same my_set names, but its positions 7 and 9 don't match the meaning of 7 and 9 in sets. If my_set is one flat list for both arrays, then first has to equal 7 and use_plugin has to equal 9 there. If it doesn't, the plugin injection and the copy warning would read the wrong flag. I need to confirm that these two members carry those values. I also need to confirm that use_plugin is deliberately the same value as proxy_port, with the two meant to index different arrays. The spelling proxy_adress has to match the declared name exactly, or it won't compile.

Beyond this, every other file that indexes sets or appset by number should get the same treatment eventually, but that is separate. In this handler I should search for any remaining literal index so I don't leave a mix of styles. I will leave the bool.Parse and int.Parse calls alone, because the parsing behaviour, including exceptions on malformed values, stays the same.

A test should lock down the mapping itself by asserting each named member's numeric value against the old literal: caching_enable is 1, gzip is 2, and so on through mult_n at 24, plus first at 7 and use_plugin at 9. A behavioural check should also confirm that a proxy configured at the usual slots still builds a WebProxy with credentials. Autologin should still build the request from the login_point URL. Turning on the appset plugin flag should still inject the script tag into html/cgi responses.